Opening Transforms on a dataset with no usable numeric column leaves the user in a broken dialog. Applying a transform also carries on after "Cannot find column" or "Unknown transformation" errors. The dialog should refuse with a clear message and close, and it should stop after those errors.

Today frmComputedColumns fills cmbColumns with populateComboBoxWithColumnNames and goes straight on. If a dataset has only text columns, or every numeric column is skipped, the combo box is empty. The fallback to the first listed column then has nothing to fall back to. I want to check the count right after populating. If it is below one, I log "Transforms need at least one numeric column that is not skipped.", close the form and return -1. That matches the plot setup form, which refuses with its own "no numeric column" message and closes. It also matches correlation, which refuses when there are not two numeric columns.

In the apply handler, both MsgBox paths currently fall through. After a missing column, or after the Case Else for an unknown transform, the code probably continues with a column it cannot find or an unassigned transform. Each needs an Exit Sub.

A test should import a text-only CSV, click Transforms and assert that exact message.